The awakened-skill stat getters ask PatternSys for their sums while labelling the request as an in-skill battle-instance lookup. PatternSys therefore cannot tell an awakened-skill query from an ordinary in-skill one, so any handling it applies by call type is applied to the awakened totals too. This includes the resistance getters, the owner-aware overloads and the two clamped getters. Every awakened-skill getter should identify itself to PatternSys as an awakening query. The values should otherwise come out as they do now, so awakened effects are kept apart from regular skill buffs.

Every property in this region of AwakenedSkillDish has the same shape. It calls one PatternSys method (rgw, cyt, cyp, cyq, cyu through czy) with a call type, owner.unitInstance, a null buff list and fwe. The sum it gets back is computed over fwe for owner.pxu. In every getter the call type is CALL_TYPE.UNIT_BATTLE_INSTANCE_IN_SKILL. That is the same tag a normal unit instance would presumably send when it asks for stats during a skill. The only thing that marks these calls as awakened-skill queries is that the buff list is null, and PatternSys has no reason to treat that as a signal.

That is the cause. Any branch inside PatternSys that keys on the call type sees awakened-skill totals as ordinary in-skill totals. I want each getter to pass CALL_TYPE.AWAKEN instead. I still need to confirm that CALL_TYPE carries that member, and check how PatternSys branches on it. Any switch over CALL_TYPE that has no case for the new value could fall through to a default I don't intend. That code needs a look before I rely on it.

I considered leaving the call type alone and letting PatternSys recognise the null buff list as the awakened case. That would keep this file untouched, but it makes a null argument carry meaning. Any other caller that passes null for convenience would get awakened behaviour by accident. I also considered pulling the call type into a single field on the class to cut the repetition. That would work, but the rest of the class spells the enum out at each call site. A uniform one-token edit in every getter keeps the pattern readable and easy to check line by line, so I'll do that.

Several cases need care. cyp, cyq and cyr are each called twice: once as a resistance-style getter without owner, and once as an overload that also receives owner. Both forms must switch, or the two paths will disagree. cyo appears only as an owner overload, and it switches as well. The two clamped getters, qlg and qlh, wrap czl and czm and floor anything below 0.0f to zero. That clamp stays exactly as it is; only the call type inside changes. The other getters keep returning negatives if the sum is negative. An empty fwe is still passed through to PatternSys rather than short-circuited, and that does not change.

Other parts of the project are being updated in the same pass. BuffDish now reads patterns through _bi.m_buff instead of _bi.COLLECTION. BattleBundle uses TPOIconCreater.GetMaterial, party_slot_list and partySlot.uuid. UnitAbility compares myUnit.purposeType directly. None of this touches the AwakenedSkillDish getters. Still, this file has to build against whatever shape PatternSys and CALL_TYPE end up with, so I'll check that the method signatures used here still match.

A test should build an AwakenedSkillDish with a known owner and a small fwe, then check three things. First, each getter reaches PatternSys with the AWAKEN call type, including the owner overloads of cyo, cyp, cyq and cyr. Second, the numeric results match what the same fwe produced before for any pattern PatternSys does not special-case by call type. Third, qlg and qlh still return 0 when the underlying sum is negative, as with a sum of -0.2. An empty fwe case would confirm it still reaches PatternSys and yields whatever PatternSys returns for no entries.